The example program's setup code creates the machine and port SIO controls as separate local variables. The only thing it does with them is put them into the pages array. This small cleanup should make the setup shorter and easier to read. How the example behaves must stay the same.

Right now the example declares `machine` as a `MachineSIOControl` and `port` as a `PortSIOControl`, then only uses them when it builds the `DriverControl[] pages` array together with `device`. As far as I can tell, neither one gets configured between being created and going into the array. So the two locals are just noise. `device` is different: it really needs its own name, because it gets `Group` set and `ControlInitialize(strGroup, 0, "")` called before it goes into the array, so it stays a local. I'll construct the machine and port controls inline inside the array initializer. The order stays machine, port, device, which keeps the page order the form's loop relies on.

I should check the rest of the method for any later use of `machine` or `port`. If I find one, removing the locals won't compile. A companion test file is also dropping an unused `using System.Linq;`, which fits the same tidy-up. No new test is needed, though it would help to confirm the form still builds with three pages in the same order.